When a price/stock lookup returns several products and more than one of them is a kit (packaging type 3), every product in the result is shown with the same combined list of kit components. Non-kit products also get that list, and each kit shows items belonging to other kits. Each returned product should list only its own kit components, or none at all if it is not a kit, so that consumers see correct compositions.

Right now the method declares one `List<ArtigoItensKit>` named `kitLista` before the loop over `result`. Whenever a row has `LX_EMBALAGEM == 3`, its pack components go into that one shared list. Later, the projection into `ArtigoStkPreco` sets `ArtigoItensKitList` to `kitLista` for every row whenever its `Count > 0`. So as soon as any kit appears in the result, every row, kit or not, points at the same accumulated list. That is the bug: the list is per query, not per product.

I'll give each kit row its own list, created inside the `LX_EMBALAGEM == 3` branch and stored in a dictionary keyed by the `ParseBusinessClass` row. The projection then looks the row up and uses its list only if it exists and is non-empty, and null otherwise. I'm keying on the row object rather than `ID_SKU` or `COD_ARTIGO` because the projection iterates the same `result` array. Reference equality is exact here, and it avoids relying on SKU uniqueness. I should probably confirm `ParseBusinessClass` doesn't override `Equals`/`GetHashCode` in a way that would merge rows. Storing the list in the dictionary before it is filled is fine, because the same reference is mutated afterwards. A test should query at least two kits plus one non-kit product, and check that each kit gets only its own components and the non-kit gets null.